Two trailing comments in the usage-log test are pushed far out by extra padding, so they sit further right than the other comments around them and make the lines overly long. They should line up with the neighbouring comments for consistent, readable formatting.

In the test around UsageLog, two lines call Assert.True(UsageLog.HasRoomForRecord(2)) and carry trailing comments. One explains that a new data folder records its first run, and the other that the old and the bad line don't count. Both comments are padded with more spaces than needed. This is whitespace only. The assertions, the appended records, the injected "not a record" line and the following HasRoomForRecord(1) and HasRoomForRecord(2) checks all stay exactly as they are.

I could reflow these comments onto their own lines, but they are short and read fine inline. I only trim the padding so they start at a closer, shared column. The same pass probably touches other files, where long comments are rewrapped to a narrower width without changing their wording. No behaviour changes, so no new test is needed. The existing assertions should still pass unchanged.